On the My Orders page, changing the search text or status filter while orders are still loading can show the wrong list. A slow response to an older filter, or a "Show more" page fetched under the old filter, can overwrite or mix into the results for the current filter. The page should only ever show orders that match the filter now applied.

Today the first-page load reads FilterText and FilterStatus, awaits MisalioApi.GetOrdersAsync, then rebuilds _orderPages from the result without checking anything. If the user changes the filter during that await, a newer load starts. Whichever response arrives last wins, so a stale one can replace the current list. The "Show more" path has the same gap. It picks the first null slot in _orderPages, awaits the fetch, then writes into _orderPages[page]. If a filter change has meanwhile swapped in a new array, the old filter's page lands in the new list and may even point past its end.

For the first load I compare the captured filter values with the current ones after the await. On a mismatch I return early, since the newer load will show its own orders. For "Show more" I capture the array reference before the await and drop the result if _orderPages is no longer that array. That check follows the exact list the page belongs to, not just the filter values, so it also covers a reload under the same filter. I prefer this over cancellation tokens because the API call probably does not take one.

Tests should check that a slow response to an old filter never replaces newer results, and that a "Show more" page arriving after a filter change is discarded.